Level entry today is a bare scene switch through the HUD's ChangeScenes call. It fades, loads the named scene and fades back, but knows nothing about levels, so it doesn't spend a life, doesn't record which level is being played, and has no way to refuse entry when the player is out of lives. Going into a level should take a level description, use up one life, record that level as the current one and announce that its load has started. With no lives left, the player should stay on the map and a failure should be reported.

The current test drives Hud.Instance.ChangeScenes("Level1", true). After one step it checks that the input blocker is up and the scene hasn't changed yet. After thirty frames it checks that the scene is "Level1", the fader's CanvasGroup alpha is back to 0, the blocker is off and Hud/ModalDialogAnchor exists. Nothing in that path touches the inventory or the game state. Level entry is therefore only a scene name and has no gameplay meaning. I'm giving App a SceneNavigator, backed by the constellations navigator, with GoToLevel and GoToMap. Going through it keeps life spending, level bookkeeping and the load event in one place, rather than spreading them over every caller of the HUD.

GoToLevel needs to check the Life count in the player's inventory first. If lives remain, it takes one, sets App.GameState.Level to that description, sends LevelLoadStarted and then loads the level's scene behind the fader and input blocker. If no lives remain, it fires OnLevelLoadFailed and leaves the player on the map with no level set. One edge case is ordering. On the first step the navigator should still report IsOnMap while the blocker is up, because the scene doesn't switch until later. The other is that LevelLoadStarted must not fire on the failing path. Other code that used to call ChangeScenes for levels probably needs moving over, and that still needs a look.

The test loads Levels/LEVEL_1_1 and counts both the started events and the failures. It checks that one frame in the blocker is up and we're still on the map. After thirty frames the scene is "LEVEL_1_1", the blocker is down, one life is spent and GameState.Level is the same description. It then goes back to the map, sets lives to zero through the cheat setter and tries again. The player should stay on the map with a null level, and exactly one started and one failed.